Removing a product that was installed system-wide should work from a normal, non-admin session. The uninstaller should show the administrator prompt when it is needed, both for MSI packages and for setup programs. Today these uninstall calls do not tell the Windows run that the removal is system-scope. They must, so that elevation is used as intended.

In UninstallService both Windows removal paths branch on p.IsSystemScope. The msiexec "/x" call and the setup-.exe call go through elevation.RunWindowsAsync, and the user-scope case goes through UserProcess.RunAsync. Both calls name the third argument logLine: true. The Elevation.RunWindowsAsync I am working against takes systemScope as that parameter. It uses the flag with IsPrivileged to decide whether to start the process via ShellExecute with the "runas" verb. So the named argument has to become systemScope: true. Simply dropping the name would hide the meaning of that bare true, so I keep the name.

Passing true is right because both calls sit inside the IsSystemScope branch. When the process is already elevated, no prompt appears. The hideWindow values stay as they are: true for msiexec and false for setup executables. The 0/1641/3010 success check also stays. A refused prompt now throws an InstallerException carrying 1223, and the surrounding uninstall flow probably needs a look at how it reports that. A test should pin down that a system-scope removal asks Elevation for systemScope and that a user-scope one never does.